A status poll can deadlock the app: while it holds the looper, it waits on the main thread, and the main thread may itself be waiting on the looper. The fix belongs in the library. The tests, though, cannot reproduce the case. They have no handle on the fake main thread they install, so they cannot queue work on it or see whether the poll has handed anything to it.

The test fixture builds a `MainThread` synchronization context when it joins. It injects that context into `MainThreadContext` by reflection and keeps it only in a local variable. `MainThread` is a private nested class, and its queue is private. So a test cannot post to the dispatcher, and cannot tell whether the poll has reached it. I want to keep the context in a static field on the fixture, set at the moment it is created. A public field of a private nested type will not compile, so `MainThread` has to become internal. I also want a read-only `Pending` count taken from `Queue.Count`. It covers items posted or sent but not yet taken, which is exactly "the poll has handed something over".

The test posts an action that blocks on a gate and then reads `looper.Stage`. That read probably takes the looper lock. The test then calls `Refresh`, spins until `Pending` is above zero, and releases the gate. It should get `Main1440` back. With the current `Send`, the poll would still be blocked inside the lock, so the stage read would never finish. With `Post`, the lock is released. `Pending` rises in both cases, so the gate timing works either way. One more check: the gate must be released only after the poll has queued its work.